The DeepClone overrides on the timestamp choice classes (time, sequence number, date-time) each put the new copy into a throwaway local variable and then return it. That adds noise. I'd like them tidied so each returns the new copy directly, with cloning behaviour left exactly as it is.

In BACnetTimeStampTime, BACnetTimeStampSequenceNumber and BACnetTimeStampDateTime, DeepClone builds a new instance into a local variable named c and returns that variable on the next line. The time variant copies hours, minutes and seconds out of time. The sequence-number variant passes sequenceNumber.DeepClone(). The date-time variant passes dateTime.DeepClone(). The local variable does nothing, so I'll return each constructor call directly. The arguments stay the same, so the depth of the copy doesn't change. The nested fields are still cloned deeply, and the time variant still copies its three fields. Each return type also stays BACnetTimeStampChoice.

This is a readability cleanup with no change in behaviour. I don't need to touch CloneDifferent, EncodeContextTag or ToString. The same pattern probably appears in sibling datatype classes, and those are worth a look so the style stays consistent. Any existing test that checks a clone is equal to its source but not the same reference should still pass without changes. For the date-time and sequence-number variants, that test should also confirm the inner object is a separate instance.